Tests have to hide the scene's menus and status texts by hand before each check, because the built test scene leaves them showing, while the real scene holds them hidden until the game shows them. Each test repeats this setup, and any test that forgets it checks the wrong starting state.

Today CombatTests carries a Hide helper that calls SetActive(false) on whatever it is given. DieByLightsworn uses it to hide Game.menuDeath, and G21 uses it to hide the first burn, poison and frost texts before sending BUR and POI. Other test files do the same inline, such as TravelTests hiding menuPlanets and WorldTests hiding menuObjectivesComplete. The cause is that the scene builder in Scenes fills the camera but leaves every menu and status text active, which does not match the real scene.

I'd rather fix the scene than keep adding per-test hides. Scenes will deactivate all the menus (book, combat, craft, death, pause, planets, storage and the rest) and txtFrost/txtBurn/txtPoison[0] right after Host.Fill. Then Hide has no callers here, so it goes, along with its calls. The tests should still pin down the real behaviour: the death menu shows on dying, and the burn and poison objects activate.